The closures behind the open-project view and the dataset-load flow have names that do not say what they do. Row helpers are called things like "IsListed", "IsNotSelected", "IsMarked", "FirstLabel" and "SecondLabel", while the bindings that use them are "IsRemovable", "IsIncluded", "IsDuplicate", "Error" and "ErrorDetail". Locals are named "item", "kvp", "ftm", "tag" or "fsharpOption". A reader has to trace each helper to learn its meaning. The names should match the binding each helper feeds and the domain concept it checks. Behaviour must stay exactly as it is.

Today each helper in this file is a small sealed FSharpFunc subclass, most with a static Instance. Their names describe shape, not meaning. SnapshotRowIsListed checks ValidationResults.removableIds, yet the binding it feeds is "IsRemovable". SnapshotRowIsNotSelected returns true when the id is not in InactiveIds, which means the row is included, and it is bound to "IsIncluded". SnapshotRowIsMarked checks duplicateDataDateIds and feeds "IsDuplicate". SnapshotRowFirstLabel and SnapshotRowSecondLabel both do the StorageErrors/DataErrors lookup, return Item1 or Item2, and are bound to "Error" and "ErrorDetail". HasParents only tests whether the int array in a KeyValuePair is non-empty. Inside StoreResultToMsg that dictionary is the set of unaligned activities that decides whether the unaligned-activities dialog is shown.

The cause is only naming, so I will rename and leave the logic alone. The new type names follow the binding property names: SnapshotRowIsRemovable, SnapshotRowIsIncluded, SnapshotRowIsDuplicate, SnapshotRowError, SnapshotRowErrorDetail, NodeRowIsRemovable and NodeRowIsIncluded. HasUnalignedActivities replaces HasParents, and SnapshotIdOfPair replaces SnapshotSourceIndexOf, because that closure returns a snapshotId and not an index. I also considered folding the two error helpers into one parameterised closure, since their lookups are duplicated. That would change structure in a pure rename, so I keep them separate and only align their names and locals.

Locals get the same treatment. "item" becomes datasetName, and model where it holds an OpenProjectModel. "alignedSnapshotToParents" becomes unalignedActivities, and "kvp" becomes snapshotActivities. "ftm" becomes snapshotsToLoad, and "tag" becomes msg, since it holds a Msg. "m" becomes model. In the error helpers, "option" and "fsharpOption" become error and found. The comment in SnapshotRowError points at "dpv" for the ranking order. The ranking is also in classifyNode, so the comment should name that instead.

Several things need care. The orElse argument order must not move: the DataErrors lookup stays the first argument and the StorageErrors result the second, or the preference between the two maps flips. The message-selection order in StoreResultToMsg stays the same. The unaligned check comes first, then dedicatedLoeCounts.Length > 0, then DatasetLoaded. SnapshotIdOfPair still reads only Item1 and indexes rawArrayUnsafe, so its out-of-range behaviour is unchanged. NodeRowIsIncluded is a partial class, so the rename has to reach its other part as well, probably in another file. Because these types are [Serializable], I should check whether any serialized state stores type names. That seems unlikely for closures, but it is worth a look.

Other code has to follow. The binding lists that construct these Instances must use the new names. That covers the snapshot-row list and the node-row list, with NodeRowIsRemovable and the node error helpers renamed to NodeError and NodeErrorDetail. Those node helpers and NodeCanBe, which becomes NodeIsExpanded, live in a sibling file and are renamed together. The NodeStats comparison functions dpj and dpk get readable names, and any comments or callers that mention the old names need updating. The binding property strings such as "IsRemovable" and "Error" must stay unchanged, since views bind to them.

Tests should pin behaviour, not names. For a snapshot and a node that appear in both StorageErrors and DataErrors, "Error" and "ErrorDetail" should return the same pair as before, and with neither present they should return None. "IsIncluded" should be the inverse of InactiveIds membership. For StoreResultToMsg, one test per branch should cover all three outcomes, including an unaligned dictionary whose arrays are all empty. That case must not trigger the unaligned-activities dialog.